Killing the rat boss (BossChuotControls) gives the wrong results. Once its animation passes the 80% point, the rabbit-grab logic keeps firing every frame until the boss is gone, not just once. Weapon hits that land after health reaches zero can run the death branch again, which adds gold and may award an extra key. The gold reward can also overwrite a total that changed since the last read. Each kill should grab the rabbit once and pay out gold and at most one key exactly once.

In Update, the check `normalizedTime >= 0.8f` stays true on every later frame, because normalizedTime keeps climbing past 1 as the clip loops. So `GameObject.Find("Tho")` and the grab logic rerun until the object is destroyed. I add a `checktho` bool that is set on the first frame past the threshold. That is simpler than tracking loop counts or adding animation events. In OnTriggerEnter2D, Destroy only takes effect at the end of the frame, so a second "vukhi" trigger in the same frame can still enter the death branch. Gating the outer condition on `health_int > 0` stops that. The inner health check remains, so I don't have to restructure anything.

For gold, `gold_int` comes from PlayerPrefs in Update, but I now re-read PlayerPrefs right before adding `health_fillamount`. That way nothing written in between is lost. The key award checks the static `SpwanbossManager.checkkey`, so I clear it after incrementing `key_int`. Otherwise a later kill could probably mint another key, and whoever sets it again needs a look. The same pattern exists in the other boss scripts, so they get the same guards. Tests should cover two simultaneous weapon triggers on a one-hit boss giving one gold payout and one key, and the rabbit grab running exactly once after the clip loops.